The circle mini game gets its result wrong when the player uses up every marble. If each shot knocks an NPC marble out and the shooter stays inside the circle, the last shot ends the round as a win. The intended rule is that a finish needing every marble is a loss. The game over check treats a marble that has already been shot, but is still in the circle, as one the player can still use. The result should follow the rule, and the tests should cover both the losing finish and a real win that goes on to level 2.

Inside `CirclePlayModel`, the check over `SelfPlayer.TotalMarbles` returns false as soon as it finds a marble for which `GetMarbleIsAliveByIndex` is true. A marble that has been shot and stopped inside the circle is still alive, so it blocks that check just like a marble that has not been shot. The check ignores `isCurrRoundDone`. That is probably why the old test could shoot straight at the nearest NPC marble with every marble, finish, and assert `IsWin`, `passLevelIndex` 1, `"coin":220` and rank point 1. The rule I want is that this finish is a loss. The check should count only marbles that are alive and whose round is not done. I am adding that condition rather than changing what "alive" means, because other code probably relies on the alive state for marbles that are still on the table.

On the test side, the shooting loop is now needed twice with different aim. It shoots at full force at the nearest alive NPC marble, found through `componentLevelUnit.GetFromGameUnitCtrlDic`, and keeps going until `CircleGameOverWindow` opens. I am moving it into a static helper that takes a sideways offset in world units and adds it to the target's x. I prefer this to copying the loop, because the offset is the only thing that changes between a losing run and a winning run.

The first run, with offset 0, should now end with `OtherPlayer.IsPlayerOut` true and `IsWin` false. That is the all-marbles finish, pinned as a loss. For a win, the test clicks `btnBack`, waits for `LittleGameListWindow` in the MainMenu scene, and starts the circle row again. It then shoots 0.2 to the right of the nearest NPC marble. The expectation is that the shot rolls out of the circle, the first marble wins, and the second is left. The reward assertions from the old test move to this run unchanged. After the win, the test closes the result with `btnClose`, confirms with `btnSure2`, and presses `btnNext`. It then waits for `CurrLevelIndex` 2 together with `LevelUnitFoundWindow`, closes that window, and waits for `IsPlayerCtrlStage`. This checks that moving to the next level works after a real win.

One risk in the second run is timing. The loop already waits on `IsPlayerCtrlStage` or the game over window with a 10 second limit, so a win on the first marble ends the loop cleanly. The 0.2 offset depends on the geometry of level 1. If the layout changes, the shot might hit the marble instead of rolling out, and the run would fail without an obvious cause. A second case is a marble that is still in play but not yet shot. It must still count as available, and requiring `!isCurrRoundDone` keeps that true.

Together, the tests pin four things: using all marbles is a loss, a win leaves marbles unused, the rewards are granted on the win, and the level 2 handoff shows the new obstacle first.